On the 货物劳务服务表 (goods/labour/services sheet) of the 全国税收调查表, the figures a user saves in columns 33 through 36 come back wrong when the sheet is reopened. The first of them never shows up again. Each of the next two appears one column to the left of where it was typed. The last one fills two columns at once, overwriting a neighbour. A user who saves and reopens therefore sees misplaced or missing numbers. Correcting them by hand risks submitting a wrong survey. Every saved figure should come back in the column it was entered in.

The row-loading loop writes each saved field of od_zdsy_List3[i] into a cell on row i + Rind8. For columns up to Cind32 the field suffix is one less than the column index, so BNJZZYSDXSE31 lands in Cind32. After that the pattern breaks. ZYSCLJZDESL32 is converted with ToString() and the result is thrown away, so it never reaches a cell. ZYSCJJZBLSL33 then goes to Cind33, and BNAZCGDJMDZYSE34 goes to Cind34. A chained assignment puts LSYQSJZSL35 into both Cind35 and Cind36. At Cind37 (BNYJZYSE36) and Cind38 (XSSRJEJYSR37) the offset is right again. So the cause is a dropped assignment, which shifted the next two fields left by one and was patched over by duplicating the last field.

The fix is to give each of the four fields its own cell, following the same "column = field suffix + 1" rule as the surrounding lines. ZYSCLJZDESL32 goes to Cind33, ZYSCJJZBLSL33 to Cind34, BNAZCGDJMDZYSE34 to Cind35, and LSYQSJZSL35 to Cind36. I considered leaving the chained write and only adding the missing field, but that would still overwrite one column with another field. Rewriting the four lines plainly is clearer and matches the rest of the loop. I'm not touching the Cind39/SY13SLDXXSE18 oddity noted just below; it is a separate question.

The same shifted block exists in another form's loader that indexes cells by number (sv.Cells[i + 8, 33] and so on). It needs the identical correction, or the two views will disagree. That other form also has two paths where model_70001 is null and the user is sent back to sheet 0. There, the report's IsLoadData flag in pubXMLFileLst should be reset so a later visit retries loading instead of treating the sheet as already loaded. I should check whether this file has a similar guard.

A test should save the 信息表 (70001) with valid values, then save a 70003 row with distinct numbers 32, 33, 34 and 35 typed into columns 33–36. It should reopen the form, confirm both saves report success, and assert that each column reads back its own value. This pins both the missing field and the duplicated-column overwrite.